In MinerViewModel, the parameter of SetAnimatorSpeed is called `obj`, which says nothing about what the float means. It is the time scale applied to the miner's tweens. The parameter should carry a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

SetAnimatorSpeed takes a float named `obj` and assigns it to the timeScale of each non-null tween: tweenGo, tweenBack, tweenDig and tweenCohesion. The name is probably a leftover from an auto-generated handler signature, and it hides the fact that the value is a time-scale multiplier. Renaming it to `timeScale` matches the property it feeds. I don't expect the matching name to be confusing, because each use is qualified as `tweenX.timeScale`. I'm not renaming the method itself, because callers or event subscriptions elsewhere probably rely on it.

This is a pure rename of a local parameter. The null checks and the four assignments stay as they are, so the tweens get exactly the same values as before. Callers pass the argument by position, so they need no change. I should still check whether anything uses a named argument `obj:`, since that would break. No new test is needed. Existing behaviour, where each tween present ends up with the passed time scale, should still hold.